In new mode, the check that a newly added opening is valid never accepts a rectangular opening. The check compares the object's runtime type name with a localized translation key, so validation always fails. Rectangle openings should be recognised by their actual type, so that valid dimensions can be accepted.

The validity check for a new opening runs only when the opening is non-null and _newModus is set. It takes GetType().ToString(), which gives the full type name, and compares it with Lokalisation.TranslationKeys.Schicht_TypOeffnungRechteck. That value is a localized text, not a type name, so the comparison probably never matches. A rectangle therefore never reaches the Hoehe > 0.0 branch and stays invalid. The reinforcement check had the same fragility with a hard-coded string. It now compares against typeof(VerstaerkungRechteck).ToString(), and the opening check should follow the same pattern.

Comparing against typeof(OeffnungRechteck).ToString() keeps the current structure and the explicit cast. It also stays correct if the class is renamed or moved. I also update the comment, which still says the comparison is against a localized text. Any type that is not OeffnungRechteck stays invalid. A test should confirm two cases. First, an OeffnungRechteck with positive dimensions validates in new mode. Second, one with Laenge 0 still returns false.